The tree control wires up its seq-based sort setup and its organization change/sort event subscriptions in two places. Once is in its own initialization, and once is where a new page is built by copying settings from an existing tree. The two copies are written out in full and are already drifting apart in small ways, such as formatting and comments. I want each piece of behaviour defined in one place and used by both paths. Sorting and event subscription must stay exactly as they are now, so a future change can't fix one path and miss the other.

Today the control's setup does two things inline when AllowNodeSortMove is set. It attaches a GetCustomSortKey handler, and it resets GroupSortOrders and ItemSortOrders to a single "seq" ascending entry. The handler uses CustomSortKeyString when both UseNameSortEnabled and UseNameSort are true, and IndexSortString otherwise. Further down, in the organization event region, it subscribes OrganizationGroupChanged and OrganizationGroupSorted when IsOrgGroupEventHandle and IsOrgNotiEventHandle are both true. It subscribes OrganizationUserChanged and OrganizationUserSorted when IsOrgUserEventHandle and IsOrgNotiEventHandle are both true. The page-building code near the bottom repeats both blocks almost verbatim against the `page` variable.

That duplication is the whole problem. Nothing is broken yet, but the two copies have to stay in lockstep by hand. That includes the name-sort condition, the sort order entries, and the pairing of flags with events. Any later change to one copy risks leaving the other stale.

I'll pull each block into a private instance method on the control. One method sets up the seq sort orders and the custom key handler. The other subscribes the organization events. Both call sites will then call the method, either on `this` or on `page`. Because the methods are instance methods on the same class, the lambda captures `this`. That matches the old per-page lambda, which captured `page`, so each tree still reads its own UseNameSortEnabled and UseNameSort. Private access is enough because the page code lives in the same class and already reaches into members like OrganizationGroupChanged on `page`.

I considered a static helper taking the tree as a parameter, but an instance method reads more naturally and needs no extra argument. I'll also leave the surrounding differences alone. The page path still sets UseOrderByName, UseIndexSort and MemAllowNodeSortMove before the sort setup, and the constructor path does not. Those settings are not part of the shared behaviour, so they stay at the call site.

Ordering needs a check. In the constructor, the sort setup must still run before SetData. The organization subscription must still run after the node event region and before LoginSuccess and Logouted are hooked. Those two login lines stay in the constructor after the new subscription call, not inside the helper. In the page path, the subscription still happens right after MultiSelect and ContextEventList are copied, and the sort setup still sits inside the AllowNodeSortMove check. The Dispose path probably unsubscribes these same events. It should still match, since the set of events and conditions is unchanged, but I'll look at it.

For tests, I'd pin down a few things. With AllowNodeSortMove on, both sort order lists contain exactly one "seq" ascending entry. The sort key switches between CustomSortKeyString and IndexSortString based on the two name-sort flags of that specific tree, including a created page whose flags differ from its source. The organization event handlers fire only when the matching flag pair is true, for both the original tree and a page built from it.